Bug cars in battle have two problems. Their body shadow is drawn twice, once under the wheels and once again right under the body, so it looks too dark. The head also never goes back to its idle animation after a shot. Both should render correctly: one shadow, under the wheels, and the head idling again once the shot animation has played through.

In the car's Draw, GameVisualShadow.Draw paints the body shadow at a (5, 5) offset in black at 0.3 alpha, and then draws BodyVisual. The comment there admits that DrawShadow already draws the same shadow, so any pass that calls both doubles it. I could add a flag to skip one of the calls. The cleaner fix is to give the shadow one owner: DrawShadow draws it under the wheels, and Draw only draws the body. The unused Profiling using can go at the same time.

The head check compares ShootStoryboard.State against AnimationState.Stopped. A storyboard that has played to its end is probably reported as Finished, not Stopped, so the swap back to HeadIdleStoryboard never happens. I'll compare against Finished instead. The menu scene runs the same Part1→Part2 handoff and should get the same fix. A test should check two things: a car draws exactly one body shadow per frame, and once a shot storyboard reaches its end the head switches back to idle.